Returning-player runs have two transitions with no test coverage. When the continue-fly prompt is declined, the run should keep its current scene and then move its fog to City2. In City3, a protect-shield hit shortly before the way back to the City should not clear the lane prop or the white-screen transition. Afterwards the run should return to the City in multi-lane input, with the run camera and the player alive. I want tests that pin both behaviours down so later changes to shields, props or scene switching cannot quietly break the return journey.

The existing returning-player test checks only that the spawned sections start in City2 and never in City. It stops there. I extend it to wait for the ContinueFlyPanel and assert that the fog is still City at that point. It then taps the decline button, which really is named "goCanelBtn", so the test must use that spelling. Finally it runs until FogController's curFogSceneType becomes City2. The frame budgets of 1500 and 900 are generous on purpose, because the test should fail on the scene being wrong rather than on timing.

The City3 case needs more setup. I unlock build unit 2, unlock and select scene 3, and start a run. While waiting, I close the AdSkillPanel if it appears, because it would otherwise block input. Every AircraftProp gets deactivated: City3's other speed-four section can hold an aircraft, and taking it would fly the player over the way back, which is not the path I want to test. I then wait for a LaneProp to exist and run to 45 units before it. The fog should still read City3 there, which confirms the hit happens before the transition.

Next I start a five-second protect shield and place an ObsWall three units ahead on the runner's lane. The wall makes the shield absorb a hit and end, and I wait up to 30 frames for IsProtectShield to clear. The important edge case is that ending the shield this way could clear nearby props. So I assert that the lane object is still active in the hierarchy and that exactly one WhiteScreenProp exists, with no duplicates and none missing. Then CurRunSceneType must reach City within 300 frames. On arrival the input model must be MultiLane, the camera must be CameraType.Run, and IsDead must be false. Only this test file needs to change.